Search results expose the engine's internal segment labels. The whole sample shows up under its internal name, for example "Total@INTERNAL", instead of "Total", and the rest segment likewise appears under its internal name. Simulation and sensitivity results already show "Total" and "Other". Search objective scores and segment labels should match them, so users see consistent names and callers can look results up by "Total".

In the search run, objective scores are copied into runinfo.ObjectiveScores under the raw keys of objectivescores. SegmentLabels is set straight from output.SharesBySegment.Keys, and SegmentCounts, SegmentWeights and SegmentESS are filled with the same raw labels. Whatever name the engine uses for the whole sample and the rest segment therefore leaks into search results. Simulation results already map those names through SegmentationProviderConstants.FixSegmentLabel, which takes the label and the full key set. I'll run every objective-score key and every shares-by-segment key through it. The loop still reads shareinfo with the raw key, because the dictionary is keyed that way, and stores under the display label. SegmentLabels gets materialized with ToArray so the mapping runs once and is not redone lazily. Renaming inside the engine would also break the places that read these labels internally.

The average utility report builds its segment labels the same way, and the PowerPoint charts use those labels as series names, so it needs the same mapping. The Windows segment list should use the constants instead of hard-coded "Total" and "Other". Tests should look results up by "Total". One should check that a search over picked segments gives SegmentLabels of Total, 30, 41, Other.